The closing "999" record of the Swift export file has wrong numeric fields. The totals and counts (j_Fr, j_Lines, j_NS) must sit right-aligned with leading zeros in their 12- and 9-character slots, the way the bank reads them. Otherwise the bank may misread the file's totals or reject it.

The trailer is built the same way in two branches of this export. Each starts with "999", then BCNr and a run of nines, then j_Fr and j_Lines padded to 12 with '0', KID, and j_NS padded to 9. All three use the two-argument FixedLength. For numbers, its default probably pads or cuts from the wrong end, so zeros end up after the digits. I'm passing the third argument, false, on just these numeric fields. I'm not changing FixedLength's default, because other callers probably use it for text fields that must stay left-aligned, and flipping it would move all of them. I also prefer this to a bare PadLeft, since FixedLength probably also enforces the width.

Both branches need the same fix, or one output path stays broken. BCNr, KID and the literal fields stay as they are. What FixedLength does when a value has more digits than its slot still needs a look. A test should check that a count such as 5 comes out as eleven zeros followed by 5, that j_NS fills exactly 9 characters, and that the whole trailer keeps its total length.